When a repository operation starts its own transaction and fails with anything other than InvalidEntityException, the transaction is neither rolled back nor released. The original stack trace is also lost on rethrow. Every failure should roll back, and locally owned transactions should always be released.

In two methods of this data access class, when no transaction is passed in, the method uses its own `_transaction`. It commits on success. Only `InvalidEntityException` is caught, which rolls back and then does `throw ex`. Any other exception, such as a database error or a null reference, skips the rollback and leaves the transaction open. `throw ex` also resets the stack trace, which makes these failures harder to debug. Nothing disposes the owned transaction on either path inside the try.

I'll catch `Exception` in both places and use a bare `throw` so callers still see the original exception type and trace. I'll also add a `finally` that disposes `_transaction`, guarded by the same `transaction == null` check, so a caller-supplied transaction is never disposed by the callee. Code after the try block still checks `transaction == null`. I need to confirm it doesn't touch `_transaction` in a way that fails once it is disposed.

Tests should cover three things: a non-`InvalidEntityException` failure causes a rollback and rethrows with the original stack, an owned transaction is disposed after both success and failure, and an external transaction is left alone.